Header and footer image data on this user data type is typed as text, so binary image content and the header image's position value cannot be carried faithfully. The image fields should hold raw bytes, and the position field should hold an optional numeric value, so images round-trip intact.

Today HEADER_IMAGE_BIN and UCHI_FOOTER_GAZO_BINARY are declared as string, even though their names and descriptions describe binary image data. HEADER_IMAGE_POS_RT is also a string, although it reads like a numeric position or ratio. Holding image bytes in a string means some encoding step has to happen somewhere, and an invalid conversion corrupts the image. I'm changing the two image fields to byte[] and the position field to decimal?. I'm making it nullable rather than plain decimal because a missing position should stay distinct from zero.

These are [DataMember] properties, so the serialized contract changes. byte[] serializes as base64 in DataContract serialization. Any callers that assign or read these fields as strings will break at compile time, and so will mapping code from database readers or DataTables. That code probably exists and needs a look. The other files in this change likely update those call sites. The UCHI footer position field right after the binary one may deserve the same review. A test should round-trip arbitrary bytes, including zeros and high values, through serialization and confirm they come back unchanged. It should also confirm that a null position stays null.